The shared collection helpers lack two common needs: running a callback over every key and value of a dictionary, and picking a random element from a list. A random pick from a null or empty list should quietly give the type's default instead of throwing.

The extension class in the TallaLor namespace currently offers only array helpers, such as the insert that copies the tail of an array one slot further with Array.Copy. Code that walks a dictionary has to write its own foreach over KeyValuePair each time. Code that wants a random element has to fetch the random source itself and guard against an empty list. I want both as extension methods so callers stay short, and the code being added elsewhere will probably lean on them.

For the random pick I use Globals.rangen rather than a fresh Random or a LINQ shuffle, so that all randomness goes through one generator. A null or empty list returns default(T), so callers must treat default as "nothing". The dictionary walk simply calls the action with each pair's key and value. Tests should check that an empty list and a null list both give default, that a one-element list always gives that element, and that the action runs once per dictionary entry with the matching key and value.